Every menu scene builds its full-screen "Fond" background with the same long line: an object at 0.5, 0.5, depth 10, a GUITextureReplacement, and a Skin/Talrelin/Background texture. Only the image name differs. The intro, levels and chapters menus should each state just which background they use. Then the placement and path stay consistent and live in one spot.

Today the intro scene builds its background inline. It calls Obj("Fond", null, 0.5f, 0.5f, 10), adds a GUITextureReplacement, and points it at Resources.Load<Texture2D>("Skin/Talrelin/Background/Intro"). The levels and chapters scenes repeat that expression word for word, ending in "Levels" and "Chapters". So a change to the depth, the centring or the skin folder has to be made three times, and any copy can drift. I'll factor it into a small static helper, Fond, that takes only the background's name. It keeps the same object name, the same position, depth 10 and the same path prefix. It goes next to AgeGate. The other scenes already pull in the builder through a static using of Host.Builder, so they can call it directly. That is probably the same class, but I should confirm it. I'm choosing a name parameter over a full path because all three calls share the Talrelin background folder.

The behaviour must not change. Each scene should still end up with one "Fond" object at 0.5, 0.5, 10 whose texture is Skin/Talrelin/Background/ followed by the name. A test should load each of the three scenes and check the object's position and the texture it resolved. A typo in the name would only show up as a missing texture at run time, so those checks matter.